The Visio add-in no longer builds, and once it is fixed to build, importing a project misbehaves. Importing an MS Project XML file never adds the project data and would fail on a missing project. A second import keeps showing the previous timetable. The first-run splash window probably appears again on every start. Documents opened before start-up finishes may be lost from the add-in's list. Predecessor links drawn from Visio store the wrong predecessor UID. I want a clean build, each import to show its own data, and links that record the right predecessor.

The build fails for three reasons in this view model. It imports `Microsoft.Office.Tools.Common`, which nothing here needs. It compares window types against `VisWindowTypes.visDrawing`, but the Visio interop enum is `VisWinTypes`. That comparison appears in `Application_WindowTurnedToPage` style handlers, `Application_SelectionChanged` and the no-events-pending path, so all three need the same rename. It also treats `PredecessorLink.Type` as the `Part` enum, but the model keeps `Type` as a plain int that holds the plan's link code, with FF, FS, SF and SS as 0 to 3. `Part` is declared in that same order, so I will cast. When building a link I write `(int)Part.RIGHT_TO_LEFT`, and in the switch that picks connection points I cast `Type` back to `Part`. That keeps the model's int, which the XML reader fills, and avoids turning the property into an enum.

The import has a real logic bug. The code reads `if (Project == null) StageDetailsEnabled = Project.AddProjectFromMSXml(...)`. That dereferences a null project, and it skips the call whenever a project exists, so the root project data is never added. The fix is to flip the test to `!= null`. The next block already guards tasks with `Project != null && XDoc != null`. `XDoc.Root` is used before that guard, so I will check that `XDoc` cannot be null at that point.

The timetable is built only once because of `if (TimeTableVm == null)`. After the first import, every later import hands `ActivePageVm` the old `TimeTableVm`, which still wraps the earlier `Project`. That explains the stale timetable. I will build a new `TimeTableVm(Project)` on every import. The active page gets the new one through `ActivePageVm.TimeTableVm`. Other subscribers or bindings to `TimeTableVm` on the application view model probably need a look to be sure they follow the change of property.

`CompleteInitialize` runs on the first `NoEventsPending`, not in the constructor. It assigns `DocumentVms` a fresh collection. If the collection is already created earlier, which I still need to confirm, this wipes any `DocumentVm` registered by document open or create events that fired before the first idle. I will drop that assignment and update the comment above the `NeedsToCompleteInitialize` call so it no longer mentions the document list. The same method shows `WindowSplash` but never sets `HasFirstRun`. If the guard around it tests that flag, as it probably does, the splash comes back each time. I will set `HasFirstRun = true` after `ShowDialog` returns, and I will check whether that setter persists the value.

When link shape data is written, the "PredecessorUID" cell uses `predessorLink.PredecessorUID`. Links created from Visio connections only set `Predecessor = new TaskVm { ... }`, so that int stays at its default and the shape gets a wrong UID. Using `predessorLink.Predecessor.UID` reads the task the link actually points to. Links read from XML only fill the int `PredecessorUID` through `AddReaderValue`. I need to confirm that those links also get a `Predecessor` before they reach this writer, or they would now fail on a null `Predecessor`.

Tests should cover several things. Importing an XML file with a project root should enable stage details and not throw. Two imports in a row should leave `ActivePageVm.TimeTableVm` built from the second project. The splash should show only once. A document opened before the first idle should still be listed afterwards. A right-to-left link should write "Connections" points for the FS case and the predecessor task's UID into shape data.